In the commander info screen, the maximum chambers figure is built from the component data of the three connection-chamber module types: cross, T-shape and tube. The local variables that hold this data are named energyModuleComps, armorModuleComps and densityModuleComps. Those names describe module types the code does not use, which misleads anyone reading or changing the calculation. The variables should be named for the chamber shapes they hold. Behaviour must not change.

Right now the method fetches ModuleComponents for ModuleType.ConnectionChamberCross, ConnectionChamberTShape and ConnectionChamberTube. It stores them as energyModuleComps, armorModuleComps and densityModuleComps. Each one then goes to Calculator.GetModulesMaxCounts along with Calculator.GetModuleTrueLevel(module), and the three results add up to maxChambers, which is written to maxChambersValTxt. The names are probably left over from some other module trio. They do not match the types they are loaded with, so anyone auditing the sum has to work out which shape goes with which name.

I'll rename them to crossChamberComps, tShapeChamberComps and tubeChamberComps, so that each one plainly matches the ModuleType it comes from. I could fold the three lookups into a loop over the chamber types. But the nearby comment describes three separate component types, and this pass across the codebase makes only small cleanups such as replacing misleading names (taurus, darkMatCost, mark and so on). A rename keeps the change easy to review and leaves the logic alone. The module argument, the order of the lookups and the plain sum all stay as they are.

I need to make sure both uses of each variable get renamed, so no old name is left behind and nothing points at the wrong variable. A test should check that maxChambers still equals the sum of the three max counts for a given SpaceStation level. Any existing check of the text shown in maxChambersValTxt should still pass without edits.